The presentation code still refers to the old BrisaLin.Presentation namespaces and to enum members that no longer exist after the shared libraries were folded into the ZaldaRo namespaces. Because of this, the build settings editor and related forms do not compile. All references should point at the consolidated ZaldaRo types so the UI builds and binds correctly again.

BuildSettingsEditor imports BrisaLin.Presentation and BrisaLin.Presentation.Forms. It derives from BrisaLin.Presentation.Controls.UiMapperControl. Its deployment-page radio map binds rbDeploymentPageFromTemplate to Core.DeploymentPageGenerationMode.Template. The controls and forms assemblies now declare ZaldaRo.Presentation.Controls and ZaldaRo.Presentation.Forms, so those usings and the base class name no longer resolve. The enum member also appears to be called FromTemplate now, which I should confirm in Core. Fixing the usings and the fully qualified base type, and renaming the enum reference, should be enough for this file. Adding alias usings would hide the rename rather than finish it.

Each of the three radio buttons still binds the same DeploymentPageGenerationMode property to its own value. Auto and None keep their current names. Other files need the same treatment: the file-rule editor moves to FileType.App and ZaldaRo.ManifestBuilder.MacroManager, and the designer files change their MandatoryTextBox declarations. A test should load a settings object with FromTemplate and check that only rbDeploymentPageFromTemplate is checked. It should also check that selecting each button writes back the matching enum value.